The pipe-server class that runs the command and data pipe threads is hard to read and maintain. The per-thread state object calls its pipe field the command pipe, yet the data threads get the data pipe through that same field. The data threads reuse the command thread's variable name and local variable, and the code carries leftover unused locals, buffers and redundant casts. I want the code to say what it actually does: each thread's pipe is named for the pipe it really is, and dead code is gone. Pipe behaviour and log output must stay exactly as they are.

Today the listener thread builds a ThreadData for the command threads and hands the command pipe through the field _PipeCommandServer. After the data pipe connects, it assigns a fresh ThreadData to the same local CommandThreadData. That object carries PipeServerData in the same _PipeCommandServer field and goes to DataInThread and DataOutThread. Inside those two threads the stream is again held in a local called PipeServerCommand. A comment on the class and one at the point of reuse both admit that the field holding the command pipe also holds the data pipe. It works, but anyone reading DataOutThread sees "PipeServerCommand.Write" and has to work out which pipe it really is.

The problem is naming, not behaviour. ThreadData carries one pipe per thread, and which pipe that is depends on the caller. So I rename the field to something neutral, _PipeStream. I also considered two fields, one for the command pipe and one for the data pipe, with each thread reading only its own. I reject that. Every thread needs exactly one stream, so a second field would always sit null, and a thread reading the wrong one would fail silently. A single neutral field matches how the object is really used. I rewrite the class summary to say it carries either the command or the data pipe.

In the listener I stop reassigning CommandThreadData and declare a separate DataThreadData. Both data threads start with it. This matters for clarity, not correctness. The command threads were already started with the first object, so handing them a new reference is the only safe move. A distinct local makes it clear that nothing shared gets mutated. The comment at that spot shrinks to say that the command threads hold the first ThreadData, so the data threads get their own.

In DataInThread and DataOutThread I rename the local stream to PipeServerData and update every read, write and close that uses it. DataInThread reads _Main only into a local it never uses, so that local goes. The unused _PipeServer locals in CommandOutThread and DataOutThread go too. So do the bRequest buffers in CommandOutThread and DataOutThread, which allocate 10240 and 1024 bytes and are never read. The buffer in DataInThread is used and stays. The two (String) casts on the pipe names in the start-up log lines are redundant, since string concatenation yields the same text, so I drop them. The messages come out unchanged.

Edge cases are few, because control flow doesn't change. The close paths in the ThreadAbortException handlers and after the loops still close the same stream. The finally block in DataOutThread still clears _DataOutThread and disposes the signal handle. The optional signal events are untouched. _PipeServer stays on ThreadData and is still set by the listener, since something may read it later. Because the field rename is in a private nested class, nothing outside this file can reference it, so no other file needs an edit. Within the file I still need every _PipeCommandServer use replaced, or the build fails.

A test should pin down that behaviour is unchanged. Connect a client to both pipes, then send a command and a data item. Check that the command arrives on the command pipe and the data item, with its "|" and 0xA9 framing, arrives on the data pipe, not crossed. Check that incoming bytes on the data pipe are logged as IncomingData. Check that the "New command pipe started." and "New data pipe started." log lines still contain the pipe names.